The page tests cover the heat-pump selection page, but not the path where a user picks a heat pump through the product selection dialog. We need a test showing that choosing a product there replaces the model's heat-pump values. It should also show that the page label shows the new product's name and that the VDI 4650 seasonal performance factor is worked out again. Without it, a break in this central workflow would go unnoticed.

Today the page tests open pages through the harness and raise control events, but the heat-pump page's BT_SelectWaermepumpe button opens a modal DbProductSelectionView. That dialog blocks the test and needs the product database. So the harness has to set things up the way Program does. It copies the built GeoTSol.sdf to a temp file once, guarded by a static field, and initialises GeoTSolDatabaseFacade on that copy. It also points XDG_CONFIG_HOME to a temp user folder and creates it, and gives Preferences a Localization with an empty HelpFile, because the dialogs only need a help file name.

A modal dialog cannot be driven from the test thread after ShowDialog. So I start a WinForms Timer before raising the button's OnClick. Its Tick handler polls Application.OpenForms for the dialog, stops itself, and takes the first row of GRID_Products. It sets SelectedProductID from the row's ID cell and raises BTN_Ok's OnClick. The dialog opens on the current product's maker, so row 0 is always there. I set JazVdi4650 to 0 first, so a value above 1 afterwards proves it was computed again. The test checks three things: the WpWerte object is a new instance, LBL_WP_Produkt shows its Name, and JazVdi4650 is greater than 1.